The client's windows cannot be built inside the xUnit runner. The window reads its version from the entry assembly, and the test AppDomain has none. Tests that open FrmMenu or FrmNewMenu need that entry assembly to exist, so they can drive the windows the way Program starts them.

The test helper class Forms reaches into the client by reflection. It writes the ini, calls private handlers and reads controls. But the client window gets its version string from Assembly.GetEntryAssembly(), and under the test runner that returns null, so constructing or loading FrmNewMenu or FrmMenu probably fails before any test logic runs. The fix has to come from inside the test assembly.

My plan is to give the test assembly an empty static Main and add a Start method. Start calls AppDomain.CurrentDomain.ExecuteAssembly on the test assembly's own Location, but only when GetEntryAssembly() is null. Running the assembly once in the current domain should set the entry assembly for that domain. The null check keeps repeated calls from re-executing it, and it does nothing when an entry assembly already exists. I prefer this to changing the client's version lookup, because the client code stays as it ships.

The test project probably has to build in a form that ExecuteAssembly accepts with this Main; that still needs a check. Each test class calls Forms.Start() in its constructor. A test should then build a window through Program.CreateMainForm and assert that it is the expected form type.